The scheduler user control still refers to the old `AnalysisType` member names (`Manual`, `Silent`, `Schedule`). The enum now uses `ImmediateAnalysis`, `SilentAnalysis` and `ScheduledAnalysis`, so the UI project no longer builds. The control must read and set the analysis mode with the new names, and the mapping between radio buttons and modes must stay the same.

The property in this control reads three radio buttons. `ManualAnalysisRB` maps to the manual type, `SilentModeRB` to silent and `ScheduleModeRB` to schedule, and the manual type is the fallback when nothing is checked. The setter switches on the same three values to check the matching button and record `LastSelectedItem`. The enum members have been renamed, so these references no longer resolve. Related call sites in the views already move to the new names, for example `Snapshot` becomes `ImmediateAnalysis` and `Both` becomes `ImmediateScheduledAnalysis`. I am renaming references and changing no behaviour: manual becomes `ImmediateAnalysis`, silent becomes `SilentAnalysis`, schedule becomes `ScheduledAnalysis`, and the default stays the immediate one.

One edge case is `ImmediateScheduledAnalysis`, which the wizard loads for new projects. The setter's switch has no case for it here. Whatever happens with that value today should be checked separately, not changed quietly in this rename. Other renamed enums such as `Frequency` and `ProxySettingOption` are updated in other files. A test should round-trip each of the three values through the property and confirm the right button is checked and the getter returns the same value.